The accumulator pressure test in the BLL tests is flaky. It counts every pressure reading its subscriber receives and expects exactly four, two of them 350. Notifications left over from earlier tests can still arrive late and break that count or the match. The test should pass reliably. It must still check that each subscriber call receives the value that was set, not a later one.

Right now the test calls Board.UpdateAccumulatorInfo with 350 twice and then with 200. It waits until the shared readings list holds exactly four entries, then asserts two of them equal 350 and that the list contains 200. The subscriber probably fires asynchronously, and the board is shared state. That means readings from earlier tests can land in the list late. When that happens the count of four is never reached, or it is reached with the wrong values, and the wait times out or the asserts fail. If an earlier test also sets 350, the count of 350 cannot be told apart from leftovers.

I'll switch this test to 360, a value probably not used elsewhere. That way its own readings can be identified. The exact count check and the separate asserts go, replaced by a single WaitFor condition: exactly two readings equal 360 and the list contains 200. This still shows each call delivered the value it set, while tolerating stray values from other tests. The range asserts still need a look. I'll confirm that 360 keeps AccumulatorPressureInWorkRange and AccumulatorInInflationRange true, as 350 did, so those assertions are unchanged. I'll update the comment to say late values from earlier tests are expected.